The grid's header highlight and sort arrow follow whichever data cell was last clicked, not the header the user actually clicked. So sorting by one column and then clicking a cell elsewhere moves the arrow to the wrong column. The header checkbox also only reacts reliably when its column is the first one. When it comes after another column, clicking the glyph misses. Both should behave as users expect, on .NET and under Mono.

Today `OnCellClick` returns early for any header click (`e.RowIndex <= -1`). It only sets `_currentColumnIndex` at the bottom, after handling a data cell. The column whose header is painted with the highlight and sort arrow is therefore the column of the last clicked data cell, and the header click itself is ignored. I want the reverse. A header click sets `_currentColumnIndex` and returns, and data cell clicks leave it alone, so the arrow stays on the sorted column. Under Mono the DataGridView raises no CellClick for header clicks. So I also override `OnColumnHeaderMouseClick` and set the index there when `Mono.Runtime` is present. On .NET the CellClick path already covers it, so I gate the override rather than setting the index in two places.

The checkbox header cell has a separate bug. During paint it saves `clipBounds.Location` as `_cellLocation`. `OnMouseClick` then adds that to the cell-relative click to get grid coordinates. The clip rectangle's origin is probably not the cell's origin once the column isn't the first, so the computed point lands off the glyph rectangle. Saving `cellBounds.Location` instead fixes the conversion, and the comment there should say cell origin.

Tests should cover two cases. First, the header checkbox test should run with the checkbox in column 0 and in column 1 after a text column, ticking all rows, unticking, and clearing on a row change. Second, clicking header 1 should leave `SortedColumn` and `_currentColumnIndex` both at 1 while data cells are clicked afterwards.